The voice drop-down in the TTS settings form does not show voice names, and the chosen voice does not come back as its id. So the last used voice probably cannot be preselected or saved properly. The list should show each voice's readable name, and the selected value should be that voice's id.

The combo box is bound to a DataTable whose two columns are added with Constants.vbNullString as the name. A DataTable does not accept two columns sharing an empty name. It probably gives them generated names instead, so the comment saying both columns share one name is wrong. DisplayMember and ValueMember are also set to vbNullString, so neither points at a real column. The combo then likely shows the row object's ToString text rather than v.Name. SelectedValue becomes the whole row rather than v.Id, which would break the step that selects _settings.Voice afterwards.

The fix is to give the columns explicit names, "Name" and "Id", and bind DisplayMember to the first and ValueMember to the second. Relying on generated names such as Column1 would also work, but it is fragile and unclear. I will replace the misleading comment with a short one saying which column is shown and which is the value. Code that reads or sets SelectedValue still needs a look, to confirm it expects the id string. A test should check that the combo's items show voice names, and that setting SelectedValue to a known id selects the matching voice.